When an item has no ICMS CST filled in, looking up its ICMS aliquota fails with a null reference error instead of running normally. An item with a missing CST should not crash this step. It should be matched like any other item, so processing can go on.

Right now the code reads io.CstIcms into icmsCst and then calls icmsCst.Trim().PadLeft(3, '0') inside the Where predicate over daoAliquotas.ListaAliquotas(). If CstIcms is null, the lambda throws as soon as it reaches a row whose Valor equals icmsValor. The fix that fits best is to coalesce to an empty string when reading the value. Then the existing Trim/PadLeft comparison runs unchanged, and an empty CST pads to "000". I'd rather not add a null check inside the predicate, because that repeats the guard for every aliquota row. Returning early would also skip the "aliq == null" branch that already handles a failed match.

One edge case: because of the padding, an empty CST matches an aliquota whose cst is "000" or "0", so a missing CST can resolve to CST 00. That needs a look to confirm it's acceptable. p.cst could also be null on the aliquota side, which this doesn't guard. A test should cover an item with a null CstIcms and check that no exception is thrown and the not-found path or the "000" match behaves as expected.